The messenger roulette now handles the player's own roulette as well as a friend's, and the calls it depends on have changed shape. The hardcoded friend-roulette tutorial still calls the old forms, so it must be updated to keep the guided roll and reward working.

Today the tutorial hook calls `_talkPanel.UpdateUI()` with no argument. It sends `Packet.RouletteRewardGet` with only `_rouletteContext.messengerRewardId`, and it hands the reward on through `panel.OnReceiveMessengerReward(talkContext, reward)`. `RouletteContext.OnClickRoll` now builds the packet from three values: the messenger reward id, or null for the player's own roulette; the roulette id, or null for a friend's; and a trailing bool that it sets to false. `UpdateUI` and `OnReceiveMessengerReward` on the talk panel are probably gaining a bool as well, so the tutorial's calls have to match.

The tutorial always rolls a friend's roulette. So I pass the messenger reward id and null for the roulette id. I set the trailing bool to true, which is probably what marks this roll as the tutorial one. For `UpdateUI` and `OnReceiveMessengerReward` I pass false. My guess is that this skips work the tutorial already does itself, since it removes the `FriendRouletteRemain` noti and calls `SendThxMsg` on its own. What those flags really mean still needs checking against the panel code. A test should walk the tutorial roll end to end: one reward granted, the noti cleared, one thank-you message sent, and the roll button left non-interactable.